Exporting workstations today gives only the workstation's own columns, so the file cannot be fed back into the workstation import, which expects part and area details per row. The export should produce one row for each part assigned to a workstation, with a single row for a workstation that has no parts. That way an exported file can be edited and re-imported.

Right now WorkStationManageBLL_GetExportData hands the filter to EntityStore<WorkStation>.Query and sorts by CORPCODE, LINENO, ORDERINDEX, WORKSTATIONNO. That returns plain WorkStation rows. The import, going by its summary, reads rows that name warehouse, line, plant, part and area by code, and adds the part it finds to the workstation. So the export lacks the part columns the import needs, and the two formats do not match. I'll write the query myself with DataFactory.Query. It LEFT JOINs MaterialWorkStation on WORKSTATID and selects the workstation fields plus MATERIALNO, AREACODE, CONSUMETIME, SXWZ and BATSTATUS. The left join keeps workstations that have no parts as one row with empty part fields.

I still want the same filtering, so I'll reuse EntityStore<WorkStation>.Where(filter, args) and pass the collected args. That clause probably emits unqualified column names. WORKSTATID exists in both tables, so I need to check that a filter on it doesn't become ambiguous. I'll add m.MATERIALNO to the ORDER BY so the parts under a workstation come out in a stable order. A test should cover four things: a workstation with two parts gives two rows, one with no parts gives one row with null part columns, the filter still narrows the result, and an exported file imports back cleanly.